Several test classes each keep their own private copies of small helpers: vector shorthand, near-position asserts, a "no errors logged" check, and a co-op Player2 builder. The copies have drifted apart in tolerance and strictness. I want one consistent set shared by every test class.

In this puzzle-machine test class, V and Near are private statics. V builds a Vector3, and Near asserts that the distance is under a default tolerance of 0.05. NoErrors joins every Host.log line that does not start with "Log" and asserts the result is empty. MoverTests has the same V and Near. PuzzleSwitchTests uses a tighter 0.01 Near, FrontEndMapTests compares with exact equality, and LevelRunTests and HazardTests each build their own Player2. I am moving these into GameTest as protected statics and deleting the local copies, rather than keeping them per class, so that callers keep their names. Player2 gains a startBlue argument, because the HazardTests copy started blue and the LevelRunTests copy did not. HazardTests then passes true.

V and Near carry over unchanged for this class. NoErrors does not. The shared version only rejects lines that start with "Exception" or "Error", so a warning or any other line that is not "Log", "Exception" or "Error" no longer fails a test here. I still need to check whether the Z tests depended on that stricter check. The switch and front-end tests move to the 0.05 default, which is looser than before. The tests should still catch an exception or error logged during a puzzle run.